When a carrier image load is requested for a package code and no image matches, or the carrier image list is empty or missing, the call returns silently and never reports completion. The wizard then waits forever. The load should instead end at once as a failure, so the wizard can show it.

Today the method fetches the list from _wwanController.GetCarrierImageInfoList() and returns early if the list is null or empty. If the list has entries, it looks for an entry whose PackageCode equals packageCode. It calls SetCarrierImage with onFinished only when a match turns up. On every other path onFinished is never raised, and a caller waiting on that callback, probably the wizard, gets no result at all. The fix is to make every path end in exactly one callback.

I'll drop the early return and treat a null list as having no match, since Find on an empty list already gives null. When the lookup yields nothing, I'll raise onFinished at once with OperationResults.Failure inside a GenericEventArgs, using this as the sender. The found-image path stays as it is. I still need to check that the callers handle a callback raised synchronously before the call returns. Tests should cover a null list, an empty list and a non-matching code, each giving exactly one Failure callback, and a match still calling SetCarrierImage.